Several model and server helpers store a call's result in a throwaway local (often misleadingly named, like `tables` for an invoice response) only to return it on the next line. This makes simple pass-through methods noisier than they need to be. They should read as direct returns, with behaviour unchanged.

In this file, `OrderInvoice` and `OrderXZ` each build a URL, assign the result of `KioskServer.Post` to a variable called `tables`, and return it. The name suggests table data, which is wrong for an invoice or X/Z report response. I can return the `Post` call directly. Neither method does anything with the value in between, so nothing changes.

The keep-alive method is different. `Data.Globals.LastKeepAlive` is set between the `Post` call and the return, so the call has to stay before that assignment. I keep the local there and only rename `task` to `result`. The name `task` implies an awaitable, but the value is passed back as is. The same cleanup belongs in the party/event, device registration, crypto and `Now` helpers. Because no logic moves, existing behaviour tests covering these calls should still pass unchanged.